OpenFogByRadius should reveal only the fog cells whose centres are within the given radius (counted in tiles) of the actual world position. Today it measures the circle from the centre of whichever cell the position falls in, so the revealed area ignores where the unit really stands and can reach farther than the radius implies.

The current OpenFogByRadius snaps _pos to a fog cell with WorldPos2FogPos. It then opens every cell whose integer offset from that cell satisfies x*x + y*y <= _radius*_radius. The true sub-tile position is thrown away, so the circle is always centred on a cell rather than on the unit. That is why a position like (5.1, 5.1) ends up opening cells further out than a radius measured from the point would allow. Snapping with a different rounding would only move the error around. I'd rather measure in world space. I keep the loop over center ± _radius as a bounding box. For each fog cell I get its world centre by removing tile2FogOffset, multiplying by MapDefine.TILE_SIZE and adding TILE_HALF_SIZE. Then I compare its squared distance to _pos against (_radius * TILE_SIZE)². Because the position lies inside the centre cell, any cell centre within that world radius should still fall inside the box.

This reveals fewer cells, so the test's expectations have to move inward. With radius 2 at (5.1, 5.1), tile 10 stays Open, tile 11 should now be the Edge and tile 12 Close. The test should pin that boundary down. Cells whose centres lie exactly on the radius still open, because the comparison is <=. OpenFogCell presumably still handles indices outside the map the same way as before, but that is worth a check.